The indexed parameters in this device model don't agree on how they mark "this instance's index". The P_PB_SL4 and P_PB_SL4A containers use Placeholders.AccessRZPanel. Other files use Placeholders.M or CStringPlaceholders.PLC_INDEX and SIGN_INDEX. Every one of these means the same thing: substitute the current instance index into the CDI address and into the "[{0}]" dependency paths. With this many names, readers can't tell the cases are equivalent, and new parameters get written inconsistently. I want these containers to use the single shared placeholder the rest of the model is moving to, with no change in behaviour.

In this file, the P_PB_SL4 container and the P_PB_SL4A container both pass Placeholders.AccessRZPanel in two places. The first is the third argument of CommunicationConfigCDIReadWriteAttribute, at addresses 48/117 and 48/118. The second is the placeholder argument of several DependencyAttribute entries: P_PB_SL4_PostEditAction, P_PB_SL4_Visibility, P_PB_SL4_DynamicLabel and P_PB_SL4A_Visibility. Those dependency paths are "$.Parameters.P_PB_INOUT[{0}].Value", plus P_PB_SL4A[{0}] or P_PB_SL4[{0}]. The placeholder is what fills {0} with the instance's own index, so each SL4/SL4A entry reads its own INOUT and sibling value.

The name AccessRZPanel says nothing about that role. It is also one of several such names. The math-channel containers use Placeholders.M, and the P_D containers use CStringPlaceholders.PLC_INDEX and SIGN_INDEX. Those files are moving to Placeholder.Index. Here I replace every AccessRZPanel use in these containers with Placeholder.Index. I don't give this file a better-named alias of its own, because that would keep the fragmentation going. The unindexed P_PB_SL4_ChoiceVisibility dependency carries no placeholder, so I leave it alone.

The main risk is a behavioural difference. This is only valid if Placeholder.Index resolves to the same per-instance index that AccessRZPanel resolved to for the PB parameters. If AccessRZPanel was a special token, for example one that offsets or remaps the panel index, this becomes a silent addressing change. I still need to check how the framework resolves both tokens before relying on that. I also need to find any remaining AccessRZPanel references in this file or elsewhere. If none are left, the old Placeholders member can probably go, but that is a separate decision. Paths with fixed indices, like the choice-text lists described in the math-channel docs, are unaffected.

A test should take a few indices of P_PB_SL4 and P_PB_SL4A and assert two things. First, the resolved CDI read/write addresses (48/117 and 48/118 with the index) match what they were before. Second, each dependency path resolves to the same element, for instance P_PB_INOUT[i] for instance i. A change to P_PB_INOUT[i] should then trigger the visibility, label and post-edit handlers only for instance i.